When the test driver runs under dotnet test, it does not reliably find the database file and the image that ship beside the tests. It should resolve them from the folder the test output actually runs from, so the tests pass however the assemblies are loaded.

Right now the driver takes the folder of the assembly that defines Surucu, via Assembly.Location, and builds mdbYolu and the source path for img.jpg from it. Assembly.Location is not always the tests' output folder. With shadow copying it probably points at a temporary copy that has no veritabani.mrlf or img.jpg beside it. In a single-file or in-memory load it can be empty, and then Path.GetDirectoryName gives nothing usable. Either way, the database path is wrong and the File.Copy of img.jpg fails.

AppDomain.CurrentDomain.BaseDirectory names the base folder the assemblies are resolved from, which is where the content files are deployed. So I take burası from there and leave the rest alone. The check on Application.StartupPath and the copy into the host's folder stay as they are. A test should check that mdbYolu points at an existing file, and that img.jpg ends up in Application.StartupPath even when it starts out missing.